Some local variable names in the bait scripts contradict what the values are. The shake-rotation duration is called `speed` in one script and `count` in another, and a ±1 sign that picks which side a bait flies off to is called `distance`. Readers misread what these values do. Rename them so each name says what the value is, with no change in behaviour.

In `startAnim`, `Random.Range(1f, 10f)` gives a float that is passed as iTween's "time" for a looping `ShakeRotation`. That makes it the length of one shake cycle, yet it is named `speed`, which suggests bigger means faster, when a bigger value actually means slower. The Bait script does the same with a 1–5 s value named `count`. I'm naming both `period`, which matches the existing comments about a "shake period". In the coroutine that sends a bait away, `distance` is only ever set to 1 or -1, depending on whether `trackPos.x` is left of the bait's x. It then multiplies the 20-unit target x. That is a direction sign, not a distance, so `direction` fits.

These are local renames only. No public fields or serialized values are touched, so inspector data and other scripts can't be affected. The literals, the `(10-Mathf.Abs(x))/5` duration, and the `Random.Range` bounds all stay as they are. No new tests are needed. A quick play check should show baits still shaking out of step and flying off toward the side away from the tracked position.